In the favourite-toggle handler for movies, the local variable that snapshots the previous favourite state is called `preFavours`. The name is unclear and reads like a typo. It should be renamed so the rollback-on-failure logic is easy to follow, with no change in behaviour.

The handler reads `VodChannelDecorator.IsFavourite` into a local before it flips the value optimistically, then calls the store. If the store throws, the catch block puts the local back into `IsFavourite`, logs the error and shows an alert through `userDialogs.AlertAsync`. The logic is correct, but `preFavours` is an awkward plural that hides the fact that it holds a single boolean for the old state. Renaming it to `wasFavourite` makes the rollback read naturally. The comment about the snapshot already explains the intent, so it stays as it is.

The variable is local to this block, so only its declaration and its single use in the catch need to change. The rename causes no behaviour change. Existing tests, if any cover the failure path, should still show the flag restored to its prior value and the alert raised. No other files need to be touched alongside.